When one calculated attribute fails to transform, the whole view-node transformation aborts with a TransformationException. Plain attributes don't behave this way: their failures are recorded as status messages and the rest of the node still gets built. Calculated attributes should get the same treatment, so a single bad expression doesn't discard an otherwise usable model.

In the loop over calculated attributes, createElementForAttribute is called with no catch, so any TransformationException leaves the method. The code's own comment says so. Per the surrounding comments, plain attributes are already wrapped per item, and the sibling transformations for join nodes and logical join nodes have the same uncaught call. The fix is to wrap each call and add a StatusMessage built from the exception to status.getChildren(). I'm keeping the catch per item rather than around the whole loop, so the remaining calculated attributes are still processed.

Skipping a failed attribute creates a knock-on problem. The later pass over all attributes, plain and calculated, looks up viewNode.getElementByName for any attribute that has an attribute relationship. For a skipped attribute that lookup probably returns null, and the relationship handling would then work with a missing element. I'll skip that attribute with continue when the element is null. Tests should pin three things: a failing calculated attribute yields a child status while the other attributes are still created, and an attribute that has relationships but failed creation causes no null dereference.